The browser node classes are tied to a shared context-menu type for their standard expander and eye gadgets. They also carry stale namespace imports. The nodes should build these gadgets without going through that context-menu type. This way the browser stops depending on the context-menu library and the imports reflect what the code actually uses.

Today BrowserPatternOccurrenceNode's constructor adds its expander as FreewayContextMenu.Expander, and the file imports Autodesk.Catalyst.Controls.ContextMenu and Components.Framework.Actions. The same nested gadget pattern shows up in the relationships-group, face-set and annotation-plane nodes, and the annotation-plane nodes also use FreewayContextMenu.Eye. The goal is to construct Expander directly, probably resolved from the browser's own namespace. Once that happens, the ContextMenu import has no purpose, and Actions appears unused here, so I drop both. I could keep a per-file alias to the nested type instead, but that would keep the dependency I'm trying to remove.

The other node files need the same edit. In a shared base file, the AdornerSelection alias moves to Framework.Selections, and AnnotationPlane needs full qualification because the short name is ambiguous there. A test should check that the node still gets an expander first, then the pattern gadget, then the caption.